When the same exclusive gateway transformer instance is reused for several process blocks, state left from an earlier call leaks into later ones. A stale exit step or cached entries can wire a later flowchart wrongly. Each call should start clean, so results depend only on its input.

Today the class keeps per-call state in fields, and its doc comment says outright that _cache is kept across calls on one instance. _flowOut is assigned only when processBlock.NodeOut is non-null. So a block without an exit node keeps the _flowOut from the previous call instead of null. The cache also still holds entries from earlier blocks, which probably lets steps from a previous transformation be reused or matched by mistake. The fix is to null _flowOut and clear _cache at the start of the exit-node handling, before the NodeOut check. I'm choosing a reset over making the fields locals because the rest of the class already reads these fields. The doc comment has to change too, so it no longer promises the cache survives calls.

The sibling gateway transformer has the same pattern and needs the same reset. Any other transformers with cached fields probably need a look as well. Two tests should pin this down. The first runs one instance on a block with NodeOut and then on one without, and asserts the second call has no exit step. The second runs two different blocks in turn and asserts that no activities from the first show up in the second flowchart.